Controls whose DataField ends in a number of two or more digits pick up the wrong company print flag. For example, detail10 is read as slot 0, so the lookup at -1 throws. Controls detail10 to detail12 should read the tenth to twelfth print flag slots, counted from 1.

Right now the code looks only at the last character of aControl.DataField. It checks that the character parses as an int, then parses it a second time and subtracts one to get flag_no. For "detail10" the last character is "0", so flag_no is -1. The check company_print_flag.Count() >= flag_no + 1 still passes, and indexing at -1 throws. For "detail11" and "detail12" the code quietly reads the first and second slots. The root cause is that only one digit is taken, when the whole trailing run of digits is the number.

I'll collect the trailing digits by reversing the string, taking digits while they last, and reversing back. I'll feed that to the TryParse that already exists and derive flag_no from cnt, so the parse happens once. If there are no trailing digits, the string is empty, TryParse fails, and the loop continues as before. A field whose trailing number is 0 or 00 still gives -1, so the bounds check probably deserves a look. A test should check that detail1, detail10 and detail12 map to slots 0, 9 and 11.